Two QuickBooks query problems need fixing. First, when the sync runs on a machine whose culture uses a comma as the decimal separator, such as German, the journal amounts read from qbXML replies come out wrong, because values like "2000.00" are not parsed as 2000. Second, asking a query for its stored responses when QuickBooks was never asked anything throws, when it should just yield nothing. The report data has to be correct on any locale, and callers should not have to guard against queries that made no requests.

Right now GetAmount reads a line's Amount with Convert.ToDecimal using the thread's current culture, and its comment says so. qbXML always writes amounts with a dot, so under de-DE the dot is taken as a group separator and "2000.00" is misread. The fix is to parse with CultureInfo.InvariantCulture. That fits better than changing the thread culture around the sync, because the format is fixed by qbXML and not by the user's settings. I'll update the comment to match.

GetQbxmlResponses loops straight over QbxmlResponses. That field stays null until the first reply arrives, so a query that never sent a request, like a FinancialReportQuery whose start date is past the budget range, throws when its responses are read. Falling back to an empty sequence of byte arrays when the field is null keeps the method lazy and lets callers treat "nothing asked" the same as "nothing returned". Allocating the list up front is another option, but the null check is local and changes nothing else.

Two tests should pin this down. The first runs RetainedEarningsQuery under de-DE and checks the amount column (colID 3) of the retained-earnings journal lines. The sample's debit of 2000.00 and credit of 500.00 should come out as "-2000.00" and "500.00". The test must restore the original culture in a finally block. The second builds a FinancialReportQuery starting three years out, processes it, and asserts that GetQbxmlResponses is empty rather than throwing.